The chapter and stage lookup helpers in GameDataStore read their arrays through members with unclear, unreadable names. The doc comments repeat those names too, so they explain nothing. The difficulty records should be read through their `chapter` array and the chapter records through their `stage` array, as the data describes them. Every first and last chapter or stage helper should return the same entries it does today. The code and its comments should then say plainly what they index. This matters because these helpers decide where progression starts and ends, and nobody can review them as they read now.

Each accessor in this part of GameDataStore does the same simple thing. The difficulty-based helpers (GetFirstChapterId, GetDifficultyFirstChapter, GetDifficultyFirstChapterId, GetDifficultyLastChapter, GetDifficultyLastChapterId, GetLastChapterId) look up `difficulties[difficultyId]`. They then take either index 0 or index Length - 1 of an array member. The chapter-based helpers (GetChapterLastStage, GetChapterLastStageId, GetFirstStageId, GetChapterFirstStage, GetLastStageId) do the same on `chapters[chapterId]`. The logic is fine. The trouble is that the member they index has an opaque name, one for the chapter list and another for the stage list. The summaries copy that name, so a line like "the … array must be non-empty" tells a reader nothing.

Going by what each method returns, the difficulty member is clearly the ordered list of chapter ids, and the chapter member is the ordered list of stage ids. So the natural names are `chapter` and `stage`. The record types probably declare fields with those names, most likely because they mirror keys in the loaded data. Before I rely on that, I still need to check the type definitions. If they really do carry these names, the current references likely point at members that don't exist, and this is a build fix as much as a readability one.

I'll change only the member references and the comment text. I won't rename the record fields, and I won't add wrapper properties. Renaming fields on a type tied to data probably breaks deserialization. A wrapper property would just add a second name for the same thing. I'm also leaving the duplicate helpers alone, for example GetFirstChapterId and GetDifficultyFirstChapter, or GetChapterLastStage and GetChapterLastStageId. Merging them would be a separate API decision, and callers may depend on either name.

Edge cases stay the same because the indexing is unchanged. An unknown id still throws KeyNotFoundException from the dictionary indexer. An empty array still throws IndexOutOfRangeException on index 0 or on Length - 1. The comments already state these preconditions, and I'm only correcting the array name in them. GetLastStageId uses a local called `stageInfo` where the others use `chapterInfo`. Both hold a chapter record, so the only change there is the member it indexes.

Nothing else in this file should need to change. I'll search the rest of the project for any other use of the two old member names, since a leftover would either fail to build or quietly read the wrong thing. The doc comment above GetLastStageId is only partly visible, so I'll check that it doesn't still mention the old name as well.

Tests should pin down the first/last semantics against small fixtures. One difficulty should have three chapters, so the first-chapter helpers return element 0 and the last-chapter helpers return element 2. One chapter should have a single stage, so the first and last stage helpers return the same id. Each pair of duplicate helpers should be checked to agree. An unknown id should throw KeyNotFoundException and an empty array IndexOutOfRangeException, matching the documented preconditions.